The turret script in the Car vehicles namespace uses two opaque field names, t2 and myrr. t2 holds the player's transform so the turret can go back to aiming at the player after a decoy ends. myrr is the random amount of time by which the turret leads its target's velocity when aiming and placing the reticle. Anyone reading the firing and retargeting code has to trace each value back to see what it means. The fields should get names that say what they hold, and the turret's aiming, firing and decoy behaviour must stay exactly as it is.

Right now Start finds the object tagged "Player", stores its transform in target, and copies it into t2. When the manager's isDecoy flag is set, the later block switches target to the object tagged "Decoy". Otherwise it puts t2 back. In the firing routine, myrr is drawn from Random.Range(0f,.75f). That value scales the target's Rigidbody velocity in the LookAt call and in the reticle spawn position, so both point at the same predicted spot, with the reticle raised 0.3 units. Neither name says any of this. The comments already talk about "leads the target", which suggests the field should be called lead. t2 is really the cached player transform, so I will call it player.

I am only renaming. I will not restructure, for example by dropping the cached copy and calling FindGameObjectWithTag("Player") again on each switch back. That would add a lookup per retarget and quietly change behaviour if the player object were ever replaced. Both fields are private, with no access modifier inside the class, so outside code probably cannot reference them. Still, I should grep the project to be sure nothing reaches them through reflection or SendMessage-style strings. As far as I know, Unity only serializes public or [SerializeField] fields, so private fields like these should carry no inspector or prefab data that the rename could lose.

Every use has to move together. That means the declaration and the assignment in Start for player, the restore in the decoy branch, and the three uses of lead: the Random.Range draw, LookAt and the reticle spawn. A check should confirm that turrets still aim at and place the reticle on the same lead point within 0 to 0.75 s. It should also confirm they still switch to the decoy and back to the player when isDecoy toggles. The project should compile with no stale references.